After undoing an edit and then making a new one, Redo in the hex box still replays the old undone edit on top of the new text, which corrupts the data. Redo should do nothing once a fresh edit follows an undo, as in any normal editor, whether the edit is typing, overwriting a nibble, deleting a selection or pasting. Two smaller faults need fixing too: painting leaks a GDI region each time, and the Shift+F10 context-menu shortcut also fires for other keys, such as Shift+F12.

Undo and redo work as two stacks. The edit paths push an UndoItem onto undoStack, but none of them touches redoStack. So after Undo moves an item across, a later edit leaves that item in place, and Redo applies it to a buffer that has since changed. The fix is to clear redoStack wherever the user changes the buffer directly: in each selection-removal branch that pushes an Action.Removed item, in the path that swaps in workBuffer, in the typing path before SetCaretIndex, and in the nibble-overwrite path. I clear at these edit sites and not inside a shared push, because Undo and Redo probably push onto the stacks themselves, and clearing on every push would cut the redo chain during a normal run of redos. I still need to check that no other edit path, for example a public setter for the data, changes the buffer without clearing.

A test should pin the user-visible case: type some bytes, undo, move Home, type a digit, then call Redo. The text must stay as the new edit left it, with the undone bytes not brought back. The existing undo/redo test is a good place for this, since it already sets up the text.

Two unrelated faults get fixed alongside. In the paint handler, the Region built from ClientRectangle is passed to ExcludeClip and then never disposed, so every paint leaks a GDI handle. ExcludeClip does not keep the region, so I can dispose it straight after the call. In ProcessCmdKey, the test (keys & Keys.F10) == Keys.F10 is true for any key code that contains all of F10's bits, F12 for example, so Shift+F12 also opens the menu. Masking with Keys.KeyCode and comparing for equality fixes this, and the Shift check still works as before.